When dynamic object modules are updated, the explorer tree doesn't reflect the change. New modules don't appear under their parent, and emptied modules aren't removed. The library tree should pick up these updates so users see the current module set.

The handler for ActionCommandType.UpdateDynamicObjectModules casts the command to UpdateGeneratedObjectModules. It looks up gomCommand.Parent in objectRoot. If it finds a tree, it processes modules with status New, then looks up each Empty module's Link.Child in objectRoot and removes it from that tree. The parent of generated object modules probably lives under libraryRoot, not objectRoot. In that case the Find on objectRoot returns null and the null check skips all the work. The same wrong root is used for finding the old content to remove.

The fix is to search libraryRoot in both places. Both lookups have to change together; switching only the parent lookup would still look up oldContent in the wrong tree. Even then, tree.Remove would probably get null or a node that isn't under tree. I still need to check that Remove tolerates a null from Find when an Empty module's child is missing. A test should issue the command with New and Empty modules under a library parent and assert that the tree gains the new ones and loses the empty ones.